The HART screen tests leave two device-writing paths untested. With Customise.CALIBRATION_ON enabled, the "Reset Config to factory default" action on the Calibration view should put the default configuration back on the device, so a changed PV upper range returns to 100. The identity fields also have no coverage: setting the transmitter serial number, writing the final assembly number, and reading it back. These paths change what is stored on the transmitter, so a regression could quietly leave a device misconfigured. Tests should check what actually reaches the device.

The test class already drives each HART screen through OnHart, using helpers that set a control's value with Member, press a control with Click, and read device registers with Held or SimDevice.Memory. Earlier tests check that values round-trip, but nothing exercises the factory reset behind Customise.CALIBRATION_ON or the serial and final assembly number controls. I plan to add two tests that look at the simulated device's memory, not just the screen, because the bugs that matter are wrong writes to the transmitter.

For the factory reset, I first set PVHigh to 333 and write it. I confirm that holding register &H5600 + 44 holds 333, so I know the value actually changed before the reset. Then I open Calibration and press ButtonFactoryReset, and expect 100 in the same register. CALIBRATION_ON is a shared flag, so I set it just before a Try and clear it in a Finally. If I skipped that, a failing assertion would leave it on and change other tests. Because it is global, running tests in parallel could still be a risk, and I will probably need to check how the collection is configured. Without the flag the Calibration button is probably hidden, which is why the test turns it on.

For identity, I reuse the TrimScreens set through a small IdentityScreens member, since those screens probably expose the same fields. Setting the serial to 4321 should store it low byte first at 6400 + 66 and 6400 + 67. The final assembly number 123456 should land big-endian across &H5900 to &H5902. To show that Read really fetches from the device, I change the field to 1 before reading and then expect 123456 to come back.